In the fruit stand sum puzzle, the answer can be "completed" by dropping the same correct digit twice, or a digit can keep counting after the sum is already solved. Each digit slot should count at most once, and nothing should count once the answer is complete.

Right now the check only compares nowNum with the digit of _NowResult at pointIndex. On a match it bumps NumCount and sets IsTrues, and once NumCount reaches 2 it resets the counter, sets _IsComplete and starts WaitEnterNext(3). Nothing remembers which slot was already filled. So placing the correct tens digit twice reaches 2 with the units slot still empty. Digits placed during the three-second wait also keep counting, and can trigger the completion coroutine again.

I'll track the filled slots in a list of indices. A match counts only when _IsComplete is false and the slot isn't already in the list, and I clear the list together with NumCount when the sum completes. Tracking indices rather than digit values matters because an answer like 22 has the same digit in both slots. A wrong drop leaves the list untouched. I still need to check whether _IsComplete is reset for the next round somewhere else. Tests should cover three cases: the same slot twice doesn't complete, equal digits in both slots do complete, and drops after completion don't count.